The launcher decides whether a launcher or patch update is available by comparing the published version strings with the stored ones as plain text. That breaks once a version component reaches two digits. A published patch "1.10" is seen as older than an installed "1.9", so players never get the update. The launcher self-update has the same fault. Version checks should treat each dot-separated part as a number, so that "1.10" counts as newer than "1.9" for both the launcher and the patch.

Right now checkLauncherVersion and checkPatchVersion call String.CompareTo on the server's launcher_version and patch_version against Settings.Default.LAUNCHER_VERSION and PATCH_VERSION. That comparison is ordinal or culture text ordering, character by character. "1.10" versus "1.9" is decided at '1' versus '9', so the newer version loses and the update branch is skipped. Whole numbers like "2" versus "1" only work by luck.

I'll add one private static helper and call it from both checks. It splits each string on '.' and compares part by part as integers, returning at the first part that differs. A part that is missing or fails int.TryParse counts as -1. That makes "1" lower than "1.0", which is acceptable. It also means an empty stored version ranks below anything real. Fix sets the version to "" elsewhere, probably to force a full re-download, and that reset has to keep triggering an update. Non-numeric suffixes won't order meaningfully, but the version strings in use appear numeric. I'm not pulling in System.Version, because it throws on "" and rejects single-part strings like "2".

The existing tests only used single-digit versions, so they couldn't catch this. I'll adjust them. The patch update test goes from stored "1.9" to published "1.10" and waits for PATCH_VERSION to become "1.10". The self-update test sets LAUNCHER_VERSION to "1.9" and publishes launcher_version "1.10". It still expects the updater to run and the app to exit.